The session authenticator's MAC is wrong whenever the data reaches the hash in more than one piece. It only keeps the keyed hash of the last block it receives, so a MAC computed from a stream does not cover the whole message. Calls made at the same time on different threads can also end up with each other's results. Both checking and generating MACs must produce the keyed hash of the complete input, whether it comes from a buffer, a slice of a buffer or a stream, and must give correct results under concurrent use.

The class derives from HashAlgorithm and passes each block to an inner keyedHashAlgorithm. Right now HashCore calls keyedHashAlgorithm.ComputeHash on each block it receives and stores the result in the outputBuffer field. HashFinal then returns that field, or an empty array if nothing was stored. A single-buffer call happens to work. But when the base class feeds the data in several chunks, as it does for a Stream, every chunk replaces the previous result, so the MAC covers only the last chunk. The mutex taken inside HashCore guards a single block, not a whole computation. So two threads can interleave their blocks, and one thread can read the other's outputBuffer before its own HashFinal runs.

To fix the first problem, HashCore should only feed data into the inner algorithm with TransformBlock. HashFinal should then call TransformFinalBlock with an empty array, take keyedHashAlgorithm.Hash as outputBuffer, and call Initialize. The inner algorithm's own ComputeHash resets itself the same way, so the next MAC starts fresh. When keyedHashAlgorithm is null, the result stays an empty array. If the input is empty, HashCore may never run, but HashFinal still finalizes and returns the MAC of empty data, which is correct.

Locking only inside HashCore and HashFinal is not enough, because the state now lives across several calls. The lock has to be held from the first block to the final one. I'll wrap the three explicit ISessionAuthenticator.ComputeHash overloads, and the ComputeHash call in IsMacValid, in a small helper that takes keyedHashLock around the whole computation. keyedHashLock is used through WaitOne and ReleaseMutex, so it is a Mutex. A Mutex can be re-entered by the thread that owns it, so the inner acquisitions in HashCore and HashFinal still succeed while the outer lock is held. The outer lock also covers the base class's own state and the shared outputBuffer. Any other callers that use this.ComputeHash directly, not through the interface or IsMacValid, would not get the outer lock. I still need to check the rest of the class for those.

Tests should check that a MAC computed from a stream longer than the internal block size equals the keyed hash of the same bytes computed directly. The buffer, offset/count and stream overloads should all agree on the same data. Two MACs in a row must not carry state from one to the next. Many threads computing MACs of different inputs at the same time should each get their own correct result. IsMacValid should accept a matching MAC and reject a wrong one.